The interface-collection logic appears twice: SourceType.GetInterfaces and GenericParameter.GetInterfaces each walk a base type plus a list of interfaces with the same dedup loop. Keep both results as they are, but have one shared implementation so the two cannot drift apart.

SourceType.GetInterfaces takes _baseType's interfaces first, then each entry of _interfaces followed by that interface's own GetInterfaces, skipping anything already in the list. GenericParameter.GetInterfaces does the same with _classConstraint in the base-type role and _interfaceConstraints as the list. I'll pull the loop out into a Friend Shared helper on SourceType that takes a nullable base type and an IEnumerable(Of Type). SourceType passes its fields, and GenericParameter calls it with its constraints. A shared helper fits better than having GenericParameter inherit or delegate through an instance, because the two types only share this one computation.

The order of the result and the dedup by List.Contains must stay the same. The base type's interfaces still come first, and a Nothing base or constraint is still skipped. Tests should cover a generic parameter with no class constraint, one whose constraint interfaces overlap with the class constraint's interfaces, and a source type whose declared interface is also inherited. In each case, check that the order holds and that there are no duplicates.